In the quantity-selection dialog, the check for whether a quantity is selected can still report true after the list is refilled, because an earlier pick lingers even when no option is checked now. It should count only an option that is currently checked.

The validation method returns early when QuantityOptions is null, then loops over the radio buttons and sets SelectedQuantity from the first checked one. Nothing resets SelectedQuantity before the loop, so when the dialog is refilled and nothing is checked, the old value survives and the method returns true. There is a related gap: when AuxilarQuantities is empty, the code grays out bt_assign and shows the "No quantities were found" message, but QuantityOptions is probably left holding the old radio buttons, which could still be checked.

I'll clear SelectedQuantity just before the loop, so the result depends only on what is checked at that moment. In the empty-results branch I'll assign a fresh empty list to QuantityOptions, so the check finds no option and returns false instead of reaching stale controls. A test should refill after a pick, with no option checked, and expect false. It should also run a search with no matches and expect false.